The title screen's animated logo code does not build, because it asks the title rectangle for its centre as if Rect had a GetCenter method of its own. The title screen needs to compile and run again, with the logo still fading in, growing and spinning about its own centre rather than about the screen's corner.

In TitleScreenDelegate the title draw sets GUI.color from fadeInTimer and delayToShowTitleImage. It then multiplies GUI.matrix by Matrix4x4x.ScaleAtOrigin and Matrix4x4x.RotateAtOrigin, both pivoting on titleRect.GetCenter(). Those matrix helpers are plain static methods that move the pivot to the origin, transform, and move it back. The easing comes from Mathfx.Berp, which is also a plain static. The centre lookup is the only call written as a method on Rect. I believe Rectx.GetCenter is an ordinary static helper rather than an extension method, so the member-style call has nothing to bind to. That still needs a check.

I could turn GetCenter into an extension method instead. I prefer calling Rectx.GetCenter(titleRect) directly, so this code matches the static style of Matrix4x4x and Mathfx. I still need to confirm that its return type passes cleanly as the Vector3 pivot. Any other call sites that use GetCenter member-style will need the same fix.

A test should draw the title screen, step through the fade, and check two things. The title image is drawn into titleRect, and its alpha rises as fadeInTimer grows.